When the update check finds no matching config rows for the user, the user-data lookup that should follow is skipped. An empty result should count the same as no result, so the fallback role check runs whenever the user has no config entry.

Right now the code asks DTO.Config for rows with the updating user's UserEntryID_FK and ConfigName 'SecurityUpgrade123L'. It only goes on to the UserData query, filtered by session user, session ID, LocalRoleEntryID and ForceNoRole, when LstConfig is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null check fails and the UserData branch never runs, even though the user has no config entry. I'll change the condition to fire when the list is either null or has zero items. I'm keeping the null guard because DTO.Config may still return null on some paths.

The same null-only test appears wherever DTO.Config results decide a branch. The mirrored "!= null" checks need "Count > 0" so both forms stay consistent, and the remaining callers still need a look. A test should pin down that an empty config list runs the UserData lookup, and that a non-empty list does not.